Double-clicking an entry in the search history window copies it into the search box, but the window is then closed from a separate worker thread. Windows Forms controls must only be touched on the thread that owns them, so this close is unreliable and may fail or misbehave. Double-clicking should fill the search box and close the history window cleanly. Separately, cancelling the search-results sort dialog must leave the earlier sort order in effect, and tests should hold both behaviours.

The history form's double-click handler sets `form1.txtSearch.Text` from `lbxSearchHistory.Text`. It then starts a thread whose `WorkerThreadHandler.CloseWindow` calls `frm.Close()` directly, which is a cross-thread call on a form. I do not want to drop the worker thread, because the existing comment says the close is deliberately kept out of the double-click handler. So `CloseWindow` should hand the close back with `frm.BeginInvoke(new MethodInvoker(frm.Close))`, and the comment should say so. The close is then posted to the form's own message loop rather than run at once. The edge case is timing: the form is still open when the handler returns, and it is disposed only after messages are pumped.

In the search tests I will open the history through `menuItem5` and select "wisdom". I will raise the double-click by invoking the protected `OnDoubleClick` through reflection, since there seems to be no public way to fire it. Then I pump the message loop up to 20 times, or until the form is disposed. The test asserts that the search box reads "wisdom" and that the history form is disposed. I will also pin the sort dialog's cancel path with this sequence: choose "Occurrences", press Cancel, reopen the dialog and press OK. "True Christian Religion n. 2 (1)" must still come first, which shows that the earlier "Date Written" choice is kept. The same cancel check probably belongs in the text-selection sort tests.